The SmartSense dynamic UI customization handlers name the shared dynamic UI types in several inconsistent ways: bare PropertyEditor, Win.PropertyEditor, ObjectTree.PropertyContainerDynamicUI, ObjectTree.DynamicUIEditorCustomizationInfo, and an unqualified DynamicUICustomizationHandler base. Which type each short name means depends on the imports and on whatever else sits in nearby namespaces, so it can easily become ambiguous or point at the wrong type. These classes should always bind to the Network.Win property editor and object tree types, with no change in behaviour, so the UI project keeps building.

The value-holder handler I am editing overrides CanCustomizePropertyEditor, CustomizePropertyEditor, OnEditorCustomizationAdded and OnEditorCustomizationRemoved. Its constructor takes an ObjectTree.PropertyContainerDynamicUI. Its editor parameters are typed as a bare PropertyEditor, and its customization info parameters as ObjectTree.DynamicUIEditorCustomizationInfo. The sibling handlers for modules, values and limits use Win.PropertyEditor instead, and two of them inherit a plain DynamicUICustomizationHandler. The code sits in Global.Braretix.Gpl.UI.UIPlatforms.IP.SmartSense, so the compiler resolves each partial name by walking up the enclosing namespaces and then checking the file imports.

That lookup is the weak spot. If any enclosing or imported namespace contains a member named Win or ObjectTree, or a type named PropertyEditor, these partial names can become ambiguous or bind to a different type than intended. Probably that is happening now, or is about to. It matters more than usual because these are Overrides. If the parameter type no longer matches the base declaration exactly, the method stops overriding anything and the build fails. It cannot instead compile but never get called, because Overrides requires a matching base member.

I considered adding or reordering Imports, or adding an import alias. An alias fixes things once per file, but it adds another name that can collide later, and each file would need its own. Writing Network.Win.PropertyEditor, Network.Win.ObjectTree.PropertyContainerDynamicUI and Network.Win.ObjectTree.DynamicUIEditorCustomizationInfo directly at every use is more verbose. It is also explicit and reads the same in every handler, so I will use that form here and in the sibling files. That includes their Inherits lines, which become Network.Win.ObjectTree.DynamicUICustomizationHandler. I only qualify types; no logic changes. ReferenceIndexProperty is still the only property customized, and the ValueChanged handler wiring for OnValueIndexChanged stays as it is.

Some things need a look beyond these signatures. The nested EditorCustomizationInfo class and this class's own Inherits clause sit above the part I am editing. They probably still name ObjectTree types in short form and should be qualified the same way, so that the DirectCast from the base customization info still matches. I also have to confirm that Network.Win itself resolves to exactly one namespace from here; if another Network shows up in the chain, even this prefix would need a fuller path. I should also check the rest of the project for other handlers that still use the short spellings.

A test should first show that the UI assembly compiles with every override still bound to its base member. At run time it should confirm that, for a SmartSenseValueHolder, CanCustomizePropertyEditor is true only for ReferenceIndexProperty. It should also check that adding a customization subscribes OnValueIndexChanged and removing it unsubscribes. Finally, the module, value and limits handlers should still trigger their rebuilds when their watched properties change.